The loops that parse `exec_param` use throwaway names, `arr1` and `arr2`, for each comma-separated entry and its `name=value` split. That makes the WINNAME and WINTYPE/PID handling hard to read and review. Readers should be able to tell from the code alone what each piece holds. Parsing results must stay exactly as they are, including which entries are matched and how `appName` and `parent_pid` are set.

Both places split `exec_param` on commas and then split each entry on '='. Then they check the key case-insensitively via `ToUpper()`. In the CHILD branch, a WINNAME entry with a non-empty value appends " - " plus the value to `appName` and stops the loop. An empty value also stops the loop, but without appending anything. In the second loop, WINTYPE assigns a local `wintype` that is never used. PID is parsed with `int.TryParse` into `parent_pid`, and the code then branches on `appId == "Master2"`. The names `arr1` and `arr2` say nothing about what they hold. The index `[0]` and `[1]` accesses only make sense once you trace back to the split. I'm renaming the per-entry string to `execParam` and the split result to `nameValue`, so `nameValue[0]` reads as the key and `nameValue[1]` as the value.

This is purely a rename. The `Length > 1` guard, the `ToUpper()` comparisons, the break behaviour and the TryParse all stay as they are. The dead `wintype` local is out of scope here. I'm leaving it alone so the behaviour doesn't shift. The same cleanup goes into the SystemManager code alongside this, with `symbolParts`, `monthKey` and `callSymbol`. No test should change outcome. A quick check that WINNAME still extends `appName` and PID still fills `parent_pid` is enough.